The packet form's code is hard to read because of careless naming. The helper that loads a lab's cupboards has inconsistent casing next to its sibling loaders. The SQL text in the update, insert and delete handlers sits in a variable called "value". The row-filtering loops use a DataRow named "e", which looks like an event-args parameter, and pass values through throwaway strings named "aux"/"aux2". Please tidy this up so the names say what things are. Behaviour must not change at all: the same queries, the same filtering, and the same rows kept in the combos.

Right now the form loads cupboards through loadCupboardsinLab. Its neighbours are named like loadBoxesInCupboard, with a capital "In", so this one stands out as an inconsistent spelling. The save, insert and delete paths each build a MySqlCommand. Each first puts the SQL text into a local called value and then assigns it to CommandText. That name is confusing in code that also makes heavy use of AddWithValue, where "value" usually means a parameter value. The three filtering routines walk a DataTable backwards, copy a column into aux (and aux2 in the box-without-cupboard case), compare it as text, and call Delete on the row. The row variable is named e, which in a WinForms class reads like the EventArgs of a handler.

The need is purely readability. Nothing is broken, but the names mislead a reader. I want loadCupboardsInLab with consistent casing, query for the SQL string, and row for the DataRow. I also want to drop the aux temporaries by putting the ItemArray[n].ToString() expressions straight into the conditions. They are used once each, so inlining them loses nothing. One alternative would be to filter in SQL or with a DataView RowFilter instead of deleting rows. That changes behaviour and is a much larger change, so I am keeping the loop structure and the string comparisons exactly as they are.

The comparisons must stay semantically identical. In the lab cupboard filter, a row is deleted when column 2 as text differs from idLab as text. In the boxes-without-cupboard filter, a row is deleted when column 3 differs from idLab or column 2 is not the empty string. The empty string is how a NULL cupboard prints. Keeping the OR and the != "" check exactly matters, because a slip there would start showing boxes that belong to a cupboard. In the cupboard box filter, the test stays column 2 against idCupboard. The backwards iteration stays, because the existing comments rely on it to keep indexes valid while rows are deleted.

The rename of the loader has to reach every caller, or the build breaks. There are callers in the grid selection handler, the lab combo change handler and the later branch that reloads cupboards before boxes, plus the declaration itself. Since the method is private, other files probably do not reference it. The compiler will confirm that anyway. The int i declarations stay where they are. Only the string declarations go.

On edge cases, the temporaries being removed are only read inside the loop body where they are assigned. Inlining them does not change evaluation order in any way that matters, because ToString on a DataRow item has no side effects. The short-circuit of the OR now means column 2 is converted only when column 3 matches. Previously both were always computed. This is harmless because neither conversion has side effects.

For testing, a quick pass through the form is enough. Pick a lab and check that the cupboard combo lists only that lab's cupboards. Tick "no cupboard" and check that only boxes of that lab without a cupboard appear. Pick a cupboard and check that only its boxes appear. Then insert, update and delete a packet to confirm the SQL still runs with the same parameters, including NULL cupboard and box values.